The CSV export of the herd register has bare literals scattered through it. The date-shape check compares lengths against the literal string "dd/MM/yyyy". The yes/no flags test against a plain 1. Quoted fields are wrapped with (char)34. The same date format and the same true/false flag values are also hard-coded in the date pickers, the eartag helpers and the database queries. So a change to the display format or the flag encoding has to be hunted down everywhere. The export should take these from the same shared definitions the rest of the app uses. Its output must stay byte-for-byte the same.

The export builds each row by joining fields with a delimiter. FormatMoveOn, FormatMoveOff and the notes field wrap free text in quotes, and they do it by adding (char)34 before and after the text. They double any embedded quotes first. ExtractDateColumns splits a date into day, month and year columns only when its length equals "dd/MM/yyyy".Length. FormatMoveOff uses that same length test to decide between the death date and the move-off date. FormatYesNo returns "Y" only when the value equals 1. None of this is wrong today. But the format string and the flag value are duplicated across the project, and the date pickers also write dates with a literal "dd/MM/yyyy".

I'll point the length checks at UtilitiesClass.DISPLAY_DATE_FORMAT and the yes/no test at Cattle.TRUE_VALUE. That ties the export to the same definitions the pickers and queries will use. If the display format ever changes, the parser here follows the writer automatically. The substring offsets in ExtractDateColumns still assume day/month/year positions, so a format with a different layout would need more work there. I won't try to derive the offsets now. For the quote character, I could add another constant, but a '"' char literal already says what it is. It reads better than (char)34.

I need to check the types. char + string in C# gives a string, the same as before, so concatenation with '"' behaves identically. DISPLAY_DATE_FORMAT has to be exactly "dd/MM/yyyy" so the 10-character check is unchanged. TRUE_VALUE has to be 1, since CheckboxValue stores 1 for checked and the comment there says only "1" counts. Cattle must resolve in this namespace, or the reference needs qualifying. The same constants are being introduced in the eartag helpers, the next-animal-number logic and the data-access queries, which should use FALSE_VALUE for the Moved_Off_Notified filter.

A test should feed fixed cattle records through the export and compare against the current output. It should cover:
- a valid 10-character date, which splits into three columns;
- an empty or malformed date, which gives empty columns;
- a death date together with a move-off date, where the move-off appears only in the text;
- notes containing newlines and embedded quotes;
- notified flags of 0 and 1, which give "N" and "Y".